Two problems in the animation HUD. After applying state, the frame selector does not list the new frame. After stopping playback, the ticker stays where it was instead of going back to the start of the timeline. Also, deleting frames while several are selected removes only one of them, because the other selected frames drop out of the selection. All selected frames should be deleted.

In the frame-deletion branch, each deleted frame calls RemoveSelected(ObjectType.Frame). That probably clears every selected frame from the selection, not just the one that was removed. The surrounding loop keeps looking for selected frames and sets keepChecking to false when it finds none, so it stops after the first frame. I'll pass the deleted entity, frameEnt, instead, so only that frame leaves the selection. The ApplyState and Stop branches change animation data, via BakeState or Reset and SetAnimation, but never refresh the HUD. Calling UpdateAnimationView() after each one rebuilds the frame list and puts the ticker back in place. A broader refresh hook is possible, but I'd rather keep the calls local to the two actions that need them.

In the editor test, I'll assert three things. After ApplyState, the "F1" field exists in FrameSelect. After Stop, the Ticker's DrawRect.X equals timeline.X. For deletion, I'll create a third frame with NewFrame, select F1, add Frames[2] through AddSelected, then DeleteFrame. Only one frame should be left. That pins down the multi-selection case, which the old code got wrong.